When committing with object version increment turned on, the version bump renames the object in the database back to the name held in the repository. If the object was renamed in the database, that database name is lost. The bump should change only the version and keep the name the object has in the database.

When IsIncrementObjVersion is on, the commit path increments dbObjDef.VersionList and then calls provider.RenameObject with the same type, company and ID. The aim is that only the version tag changes. But the name it passes is obj.ObjName, which is the repository's record of the object. dbObjDef comes from the database, so if someone renamed the object there (for example to "Renamed"), the bump silently writes the old repository name back over it. The comment even says only the version should change, so the name argument should be dbObjDef.ObjName. That way the rename is a true no-op apart from the version.

I could instead sync obj.ObjName from the database before this point. But that touches repository state for a side effect. Using the value already loaded from the database keeps the fix local. A test should rename a report in the database to "Renamed" with version "STUB1.00" and change its data so the scan reports MODIFIED_DB. It should then commit with increment on and assert the database object still reads "Renamed" with version "STUB1.01".